The detail grids keep their BindingListCollectionView in a static field. Opening a second grid of the same kind replaces the first grid's view, so the first grid then reads and edits the wrong records. Each open grid must keep its own view.

In the GourmetMesaComanda grid the constructor sets View to DetalheConsumoMesaComanda.View. Because View is declared static, every instance writes to the same field, and the last grid to be constructed sets it for all of them. An earlier grid that is still open then works against the newest grid's view. The comment above the assignment says this outright: all instances share the view taken from DetalheConsumoMesaComanda. The same static declaration appears in many sibling grids, including Orcamento, CTe, MDFe, DevolucaoVenda, PisCofins and Contabilista. In some of them ViewAtual returns View directly, so callers get the most recent grid's view.

The fix is to make View an instance field in each of these grids and to change the comments so they describe per-instance behaviour. Other fields such as ContextoRalritor and MostraEstoqueDeItemAoIncluir are still static. I leave them alone here, though they probably deserve a look later. Static methods that read View would stop compiling after this change, so I need to check each class for them. A test should open two grids of the same type with different views and check that each one's ViewAtual, or its actions on its items, still uses its own view.